The map editing form and the map viewer control it uses have misspelled identifiers in their public surface. Examples are `TextPostion`, `MaptItemScaleMin`/`MaptItemScaleMax`, `AllowMouseWeelScaleMapItem`, the `_listMapIconnAssigned` field and the `pamelType` panel. There are also typos in comments such as "strech" and "it's images". These names are hard to search for, easy to type wrong, and they make the code look careless. I want the spellings fixed everywhere they appear so the API reads correctly. Runtime behaviour, designer layout and the numeric label-position mapping must not change.

Right now the map editor form talks to the viewer control through misspelled members. It sets `AllowMouseWeelScaleMapItem`, assigns 25 and 100 to `MaptItemScaleMin` and `MaptItemScaleMax`, and picks label placement through the nested enum `UCMapViewer.UCMapItem.TextPostion`. Inside the form, the list of icons returned by `QueryMapIcon` is kept in `_listMapIconnAssigned`. The Type panel field is `pamelType`. None of this is a functional bug, since everything compiles and works. But anyone searching for "TextPosition" or "MapItemScale" finds nothing, and new code keeps copying the bad spellings.

These are plain renames, so each one has to happen at the declaration and at every use in the same step, or the build breaks. The viewer control owns the enum, the two scale properties with their backing fields `_nMaptItemScaleMin`/`_nMaptItemScaleMax`, and the mouse-wheel property, so I rename those there first. After that I update every consumer. That means this editor form, the read-only viewer form that casts `mi.LabelOptions` to the enum, and the icon-name dialog, whose comment references the enum to explain the combo box order. The designer file creates and lays out `pamelType`, so its field name, its `Name` string and its designer comment all change together with the field declaration in the form. While I am in these files I also fix `DrawBackGroundImage`, the comment typos in the viewer, and a neighbouring designer's `btBacckup`. Those are the same kind of cleanup.

I considered keeping the old names as obsolete aliases, for example a property forwarding `MaptItemScaleMin` to the new one. Inside a single application with no external consumers of these types, that only preserves the clutter. A clean rename lets the compiler find every missed reference. Renaming the enum type cannot be aliased neatly in C# anyway.

Some edge cases need care. The enum's members and their order (Hidden = 0, then Bottom, then Top) must stay exactly as they are. `LabelOptions` values are cast straight to the enum and compared as 0, 1 and 2 in the editor, and the combo box relies on the same ordering. I am only changing the type name. The scale defaults of 50 and 150 in the control and the editor's 25 and 100 stay untouched. Renaming `pamelType.Name` to "panelType" changes a control's runtime name. I should probably check that nothing looks the control up by name string, or references it through localized resource keys in a .resx, before I commit to that. The same check applies to `btBacckup`, whose click handler wiring and any resource entries probably carry the old spelling and need a look.

Beyond the files I know about, I still need to search the whole solution for `TextPostion`, `MaptItem`, `Weel` and `Bacckup`. There may be other forms or settings code referring to them. Serialized settings or saved layouts that store these names as strings would also need a look, although MapIcon data stores the label option as a number, which the rename does not affect.

For verification, the main guarantee is that the solution builds with no remaining references to the old spellings. A useful test would assert that the label-position enum still has Hidden as 0, Bottom as 1 and Top as 2, so a later reordering cannot silently change how stored `LabelOptions` values render. A quick manual check should confirm that the editor still loads assigned icons, filters the available list with "show all" unchecked, and shows the Type panel in its place.